In the synth sum-gain (Kv) measurement, the local limits are named as if they were frequencies (centerfreq, lowFreq, highFreq). They are really the target Kv and the allowed Kv range. These names mislead anyone reading the pass/fail check, the triple-loop attenuation calculation and the reported limits. The names should say what the values mean, with no change in behavior.

The routine declares three doubles, 130.0e6, 100.0e6 and 400.0e6, named centerfreq, lowFreq and highFreq. Every use of them is against a measured gain, kv, not a frequency. In the triple-loop branch the needed attenuation is centerfreq / kv. The pass test fails when kv is below lowFreq or above highFreq. The "RF: SYNTH SUM GAIN" result gets highFreq / 1.0e6 and lowFreq / 1.0e6 as limits in MHz/V next to mSumKvs[i] / 1.0e6. So these are a target Kv and a min/max Kv window, in Hz/V. The frequency names are easy to confuse with the real frequency axis, mCalArraySumFreq_kHz, that sits next to them in the same calls.

I am renaming them to kvTarget, kvMin and kvMax and updating each reference. That covers the attenuation ratio, the out-of-range check and the limit arguments to UpdateFrequencyIndexedResult. The argument order there stays max then min, as before. I keep them as locals rather than moving them to class constants or configuration, because this is a rename only. The values, the comparisons (strict less-than and greater-than, so the endpoints pass) and the output all stay the same. Any test should show that the pass/fail results, the limit values and the computed attenuation are identical to before.